Insulation and centerline elements in this component get the wrong graphics type. Insulation layers are marked Ghost, and centerlines are marked Construction. Display and symbology rules that key on element type therefore treat them wrongly. Each should carry the proper insulation or centerline classification, consistent with the other components.

Right now the elements that come back from Insulation_Layer() are tagged with BMdGraphicsType.Ghost before they go into the elements list. The centerLines collection is tagged with BMdGraphicsType.Construction. The elements list is then passed to SetSymbologyForElementTypes, which probably picks symbology and visibility per graphics type. So insulation draws like ghost geometry, and centerlines draw like construction lines rather than as insulation and centerline. Across the component set the same roles are tagged with a mix of inconsistent members: Environment, INSULATION, eGCS_Insulation, SBGRAPHTYPE_CenterLine, MechanicalCenterline and others. I am settling on BMdGraphicsType.Insulation and BMdGraphicsType.CenterLine everywhere.

Here I only swap the two enum values. I keep the existing null check on each centerline and the false second argument. A test should build this component with insulation enabled. It should then assert that every insulation element reports Insulation and every non-null centerline reports CenterLine.